Several workflow test classes each build their own AutoMapper instance from WorkflowProfile with the same inline line. The mapper setup should live in one place so the test services share it. That way a change to mapping setup in tests only has to be made once.

Right now CreateService in this test class builds a MapperConfiguration with WorkflowProfile, creates the mapper, and passes it to WfClientCommonAppService alongside a fresh UnitOfWork over WorkflowContext. It also sets SendMailData with IsSendMail true. The same mapper construction is copied across the other workflow tests: the mobile app version, overtime final signatures, master/store request and combined vacation tests. One of them even has its own private Mapper() helper. WfCommonLookupTests already serves as the shared place with internal static CreateService and Seed, so I'm putting an internal static CreateMapper there rather than adding a separate new helper class.

In this file I call WfCommonLookupTests.CreateMapper() and drop the AutoMapper and BLL.Workflow.Mapping usings, which are no longer needed. The SendMailData initializer stays exactly as it is. Since a new mapper is still built on every call, behaviour doesn't change. What matters is that the existing tests still compile and pass unchanged.